About a second after startup, the ad manager fetches the advertisement IDs and the banner, interstitial and rewarded priority lists from the server. Each request blocks Unity's main thread until the response arrives and is fully read, so the game freezes, sometimes badly on slow networks. These fetches should no longer hold up frames. Each result should still be applied once it arrives, with the same fallback behaviour as today when a request fails or the body lacks the expected data. The comment describing the delayed call should match the new behaviour.

Right now `CallApi` runs one second after startup through `Invoke`, and the four fetchers `GetAdvertisementIds`, `GetBannerAdPriority`, `GetFullScreenAdPriority` and `GetRewardedAdPriority` all follow the same pattern. Each one builds an `HttpWebRequest` with a GET method and a JSON content type. It calls `GetResponse()`, chooses UTF-8 or the charset the server declares, and reads the whole body with `ReadToEnd()`. It treats the request as a success if the text contains "true", and the work happens inside a try whose catch falls back to cached data or, for the IDs, to a plain `LoadAllAds`. The blocking happens at `GetResponse()` and `ReadToEnd()`. Both are synchronous network and stream calls made on the main thread, so nothing renders until the server answers. The comment above the `Invoke` even says so.

I want the smallest change that stops the frame stall and keeps every branch the same. The framework already offers `GetResponseAsync()` on the request and `ReadToEndAsync()` on the `StreamReader`, so I can await those two calls and leave the rest of each method alone. The methods could return `Task` without changing how `CallApi`, and possibly other code, calls them, but I'll make them `async void`. That is usually a warning sign. Here it works because each method is a fire-and-forget entry point that has its own try/catch around the whole body. An exception thrown at either await still lands in the same catch. I'd rather not switch to `UnityWebRequest` with coroutines: that means rewriting the response handling, the encoding choice and the error paths in four places, and the risk doesn't pay off for this fix. Moving the work to a thread pool thread would also be wrong, because the success branches touch Unity state and ad SDK setup, which belong on the main thread.

Unity normally installs a synchronization context, so the code after each await probably resumes on the main thread. That means the dictionary parsing and ad loading should run where they run today. I should confirm that the project doesn't remove or replace that context before I rely on it.

There are some edge cases. The four requests now run concurrently and complete in whatever order the server answers, where before they finished in the order `CallApi` issued them. I need to check whether anything in the success branches assumes, for example, that the IDs are loaded before a priority list is applied. If there is such a dependency, `LoadAllAds` might run against a list that hasn't been updated yet. Also, a response can now arrive after the `AdManager` is destroyed or the scene changes. The continuation would then touch a dead `MonoBehaviour`, and that is worth guarding against or at least keeping in mind. A failed request still raises a `WebException` out of the await and reaches the existing catch, so the fallback to cached lists stays the same.

Besides the method signatures and the four pairs of calls, the comment above `Invoke("CallApi", 1)` has to change. It should now say the requests don't hold up frames and that each applies its answer when it arrives. Any other caller of these methods should be checked too, since they now return before the work is done.

A test should pin down three things. First, calling each method returns at once, without waiting for the network, against a server stub that delays its response. Second, once the response arrives, a body containing "true" with an "ads" object replaces the matching priority list. Third, a failing or malformed response leaves the cached list in place, and for the IDs it still ends in `LoadAllAds`.